The maintenance workspace has fallen out of step with the rest of the installer. It still refers to old invalidation reasons, stale-input sites, action results, control names and the activation field, and several helpers it relies on no longer resolve, so it does not build. Apply also only asks the coordinator to start the Linux side and never lands the Windows delivery. Planning must prepare the exact release chosen in the editor and must not fall back to a recommended release when the product history could not be read.

Today the plan and apply paths in `MaintenanceWorkspace` use names the shared types no longer have. Examples are `InvalidationReason.Plan` and `Apply`, the `StaleInputSite.MaintenancePlan*` family, `UiActionResult.Declined` and `Partial`, `applyButton`, the `cancel`/`retry`/`rollback` buttons, `pendingActivation.Code`, and a direct `window.ResourceLoader.GetString` lookup. The file also calls `Current`, `Expected`, `Confirm`, `RequireFreshPreflight`, `ResolveApplyArtifact`, `PrepareEditorSelection` and properties such as `Draft`, `Inspection` and `Preflight`. I want all of these to line up with the renamed vocabulary, so I rename in place and don't add aliases. Stale-input sites become `PlanTargetInspection`, `PlanSelection`, `PlanResult`, `PlanDescription` and `PlanNativeObservation`. Retirement outcomes map to `Cancelled` and `Failed`. The composite-state renames in the neighbouring partial suggest the whole enum set moved together.

The behavioural gap is in apply. It captures `ExpectedApply`, consumes the draft, checks the refusal and confirms, then sends the plan straight to the coordinator with "Start". The Windows delivery never lands. So before the coordinator call I run `ApplyDistributionNative` with the plan's `operationId`. If that hands control to a tool update (`toolUpdateHandedOver`), I return and leave the resumed apply to finish later. The `finally` still re-enables the button unless the page closed. I change the coordinator call to "Apply", which is probably the name the coordinator uses now; I need to confirm that against the coordinator before relying on it. The native half in the other partial now tolerates a prepared plan with no `deliveries` object, so a Linux-only release skips native work and doesn't throw.

I keep the small helpers thin on purpose. `Preflight` is the last native refusal (`clientRunning`) and `Draft`/`Inspection` expose the current fields, so `ExpectedApply.RefusalFor` compares against them. That guard expects the draft revision to be exactly one past the captured one, because `Invalidate(InvalidationReason.ApplyConsume)` probably bumps it once. If anything else moves it, the apply is refused. `RequireFreshPreflight` sends the operator back to review instead of re-checking inline. `Confirm` treats the review itself as confirmation and only carries an upfront activation code. `Expected` builds the list of moved inputs (closed, target, draft) for each stale throw.

`PrepareEditorSelection` is where selection fidelity matters. If product selection is blocked, a failed history gives `OFFICIAL_CATALOG_UNAVAILABLE`. Otherwise it gives `PRODUCT_VERSION_SELECTION_REQUIRED`, and there is no silent fallback. Non-catalog actions return early. A resumed session reuses its resolution. Otherwise the workspace calls "ResolveInstallation" with the channel, offline source, host profile, action, modules and the chosen version, then "PrepareResolvedResources" with the returned digest. After each await the target revision is rechecked, and a move throws with its own site. A code other than `RESOLVED` is surfaced as a refusal. Only then do I store `selectedDistribution`, the digest and the directories.

Edge cases I keep in mind: the page closing between awaits; a target change during the description or native observation; rollback without a release directory; a resolution reply with an empty code, which counts as success. The two `Current` overloads are separate checks. One is keyed on the connection revision. The other is keyed on target plus operation observation, so a refresh for another operation can't overwrite the current one.

Tests should pin down several things. A target change at each plan await raises `StaleInput` with the matching site. An apply whose prepared plan has a Windows delivery runs the native half before the coordinator apply call. A handed-over tool update skips that call and re-enables the button. A draft that moved more than the apply's own consumption is refused as `PLAN_INPUT_CHANGED`. A failed product history refuses planning rather than choosing a release.